Callers that insert an aggregate root through the core service base can't pass the validation, warning and transactional choices in the order they use. Without that, their inserts don't compile or wire up. They need an insert that runs in their own data session with those choices honoured.

Today the base class has an InsertItem that takes the data session, the item, a validate flag, the validation results out parameter and ignoreWarnings, in that order. The calling code probably expects a different shape: ignoreWarnings before the out results, then optional nullable validate and transactional flags. So I'm adding an overload with that signature. It forwards to the existing method and keeps to the caller's data session. A null validate becomes true, so validation stays on by default.

I'm keeping transactional only to accept it. Every step of the insert already runs in the caller's session, so there is nothing extra to wrap, and opening a separate transaction here would split the work from the caller's session. The doc comment says this. A test should pin down three things. First, omitting validate still validates. Second, validate false skips validation. Third, warnings block the insert unless ignoreWarnings is set. I still need to check overload resolution against existing call sites, because the optional parameters could make some calls ambiguous.